The settings method that hands over the main form is called SaveMainForm, but it only stores a reference so that a later save can read the camera position from it. It saves nothing itself, so the name misleads callers. The method should be renamed to describe what it really does.

In the settings partial class, SaveMainForm only assigns the form to mainForm. Its doc comment says the reference is kept so that saving first takes the camera position from it. Callers reading "Save" could assume it persists settings, or that calling it with null wipes something, when it only clears the reference. I'm renaming it to SetMainForm because that states exactly what it does. I'm leaving the body and the doc comment alone, since the comment already explains the purpose. I'm not adding a property instead, because every current caller passes the form in a single call, so a method rename is the smallest change.

Every call site has to follow. Program's startup code calls it after constructing Form1 and measuring how long construction took. The test fixture calls it in setup with Mf and in teardown with null, and the null case should stay so that tests don't leak the form. There is no behaviour to test, so a clean build that still passes the existing UI tests is enough. I still need to search for any other callers before building.